Passing an integer such as 0 or 1 through the shared SQL parameter list into a boolean column fails today, because the value reaches the server typed as an integer. Integers should fill boolean columns the same way text already fills number columns, so callers can keep storing flags as 0/1.

Right now getParameters sends only strings as NpgsqlDbType.Unknown, so the server infers their type from context. Everything else, ints included, becomes a typed NpgsqlParameter built from the object itself. An int therefore arrives as an integer, and PostgreSQL does not assign an integer to a boolean column without an explicit cast. That is why a 0/1 flag fails. The simplest fix follows the string path: treat int the same way and pass it as its text with type Unknown. The server then reads "0" or "1" as a boolean, or as a number where the column is numeric.

The value has to be sent as its ToString() text, because an untyped parameter wants text. Other types such as long, decimal, bool and DateTime keep the typed path. I'll update the class summary to say this. It still needs a look whether any int lands somewhere untyped text would be ambiguous, for example in a bare SELECT expression or in function overloads. A test should save through the dialogs where flags are written as 0/1 and then read the boolean back.